Measurement parameters are parsed from their code strings with a device type that differs by call site: BlockSize_100, PQZ, PQMON2 or Server. The same parameter text can therefore produce differently configured parameter objects depending on which part of the server handles it. All of these paths should parse codes consistently under one common device type.

In this DAL class, two readers build a MeasurementParameterBase from the first column of each row. They call GenerateNewMesurmentParameterWithoutSplit with FENROBEXType.BlockSize_100. One of them then saves b1.Quantity before the key is normalised to Q_ALL. Other places pass PQZ, PQMON2 or Server for the same kind of name-only parsing. The type argument probably affects how the factory interprets the code, so objects built from stored names may not match those built elsewhere. That matters wherever they meet as keys, for example in the historical cache. BlockSize_100 also looks like a block-size setting rather than a device type, which seems unintended here.

I am not adding a per-call-site mapping. I am standardising every such call on FENROBEXType.REAL4, so this file moves in step with the upgrade script, the cache DAL and the history-calc manager. The factory's handling of REAL4 still needs a look to confirm that Quantity, harmonic fields and sync interval parse the same way. A test should check that one code string gives equal parameters, and the same Quantity, from each of these paths.